In UIInputNamePage, the method that shows the name-check tip stores the pushed tips page in a local named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, which is confusing and invites mistakes. The local should get a distinct name, with the behaviour left exactly as it is.

When the name check fails, the method picks a localized message from LocManager. It then calls UGUITools.Push with S_TIPSPAGE, null-checks the result, looks up UITipsPage on it and calls OpenTipsPage with the message and 1.0f. The result is held in a local called `gameObject`. Because UIInputNamePage is a MonoBehaviour, that local shadows the component's own `gameObject` for the rest of the scope. A reader cannot easily tell whether the page's object or the popup is meant, and anyone who later adds code there wanting the page's object will silently get the tips popup. The compiler may also be warning about it.

I am renaming the local to `tipsObj` and updating its null check and its GetComponent call. This is a rename only. The Push arguments, the UITipsPage lookup and the OpenTipsPage call stay exactly the same. A related cleanup elsewhere removes an unused local, `flag`, in UIBankGartaroPage. I should search this file for other locals that shadow `gameObject` or `transform`. A manual check that the empty-name tip still appears is enough to confirm nothing changed.